In DownloadObject, the local `index` is declared with a placeholder value of -1 and then immediately overwritten by the slash search. This is a dead store that makes the method harder to read. Tidy it so the variable is set once where it is computed, with no change in behaviour.

Right now DownloadObject declares `int index = -1;` and on the very next statement assigns `index = baseUrl.LastIndexOfAny("/\\".ToCharArray())`. The -1 is never read. That is confusing because -1 is also the sentinel that LastIndexOfAny returns when there is no slash. Someone reading the code could think the initial value matters for the `index == -1` branch that builds `absolutePath`, when only the search result decides it. The fix is to declare and initialise `index` in one statement from the LastIndexOfAny call.

Behaviour stays the same. A base url with no slash still gets "/" appended. Otherwise it is cut after the last forward or back slash, and the absoluteUrl logic is untouched. Nothing else uses the earlier declaration, so no other change is needed. If there are tests, one should confirm both the no-slash and trailing-segment cases still resolve the same absolute path.